With "Background=Dominant Color", Reverse Blend never finishes on an image split evenly between two colours, such as four black and four white pixels. The render hangs and can only be cancelled. It should finish, and in that tie case fall back to the average of the remaining pixels as the background, so that such images render normally.

The dominant-colour search takes the average `bg` and the per-channel `stdDev` over the accepted range. While any channel's deviation exceeds `maxDev`, it resets `minValue` and `maxValue` to `bg` ± `stdDev`, clamped to 0..255, and recomputes both. This only ends when no channel's spread exceeds `maxDev`, or when the render is cancelled. With two equal clusters at the extremes, the deviation is about as large as the distance from the mean to each cluster, so the clamped range comes out unchanged. `GetAverage` and `GetStdDev` then return the same values and the loop repeats forever. Only the `IsCancelRequested` check gets the user out.

I plan to save the previous `minValue` and `maxValue` each round and break when both come out the same. Nothing can change after that, so `bg` already holds the average of the surviving pixels, which is the sensible answer for a tie. This is better than capping the number of iterations, which would be an arbitrary number and would not detect the stuck case directly. I will update the comment above the loop to describe the new exit. A test should render the 4-black/4-white image with a timeout so that a hang shows up as a failure rather than a stuck run. It should then check that the end pixels come back as black and white.